Several local names in the quick-paste controller describe something other than what they hold. The frozen candidate array during a held Win+V gesture is called a z-order, although it is just the frozen list of held items. The result of the root-window lookup is called an owner, although it is the root ancestor. A throwaway variable copies the selected item for no reason. Readers have to work out the intent against the names, which makes later changes to gesture handling riskier. Rename these for clarity. Behavior must stay exactly the same.

When the held gesture advances, the controller maps _heldCandidates to their Item values and stores them in zOrder. It finds the current _model.SelectedItem in that array and steps to (index + 1 + length) % length. That array is the candidate order frozen by BeginHeldSelection, not a window z-order, so I will call it heldItems. The wrap arithmetic stays the same, and so does the comment that explains it. Three candidates at index 2 still wrap to 0, and a selection missing from the list still gives -1 and lands on the first item. NormalizeRootWindow calls GetAncestor with GetRoot and names the result owner. Owner and root are different relationships in Win32, so the name points the wrong way. I will rename it to root and keep the fallback to hwnd when the result is zero.

On release, the code declares a ClipboardItem selected and later assigns it from the pattern variable selectedItem. The pattern match already binds a non-null selectedItem, and the early return runs whenever validation fails or there is no selection. So I can pass selectedItem straight to ClipboardItemSnapshot.Create and drop the extra variable. The baseline capture still happens before validation. The _epoch read, the zeroing of _winVGestureId, and the order of everything else stay where they are.

Because nothing observable changes, existing tests for held selection should pass untouched. If coverage is thin, I want tests that pin down three things: advancing wraps past the last candidate, a selection outside the held list goes to the first item, and release with no valid selection hides the quick view without pasting. Other files may get similar naming cleanups; each should be checked on its own.